There is no test showing that entries exported for the third exam centre carry that centre's name. Choosing the third centre during an internal entries export should produce a file tagged with the third centre's name, and a test should pin that down so a regression is caught.

The department export screen has a centre combo, cCentresEntries, and the existing tests probably only exercise the first centres. I want to cover index 2, the third centre. To do that I seed the usual data, then set cCentre3 and cCentre3No on CollegeDetails row 1 to 'THIRD CAMPUS' and '0399990003'. I also point subject 11's Exam field at that same number and name, so there is an entry that belongs to the third centre.

In the test I pick radBUSS, the first block, and the third centre, then press btnExportEntries_Internal. The first item in lExpEntries should start with the expected file name, built from "10003S1", the fourth character of Block and "E.TXT", followed directly by THIRD CAMPUS. Using StartsWith keeps anything after the name free to vary. I also assert that the only message shown is "Finish", so no error dialog shows up along the way.